If I hover a friendly creature so that a path to it is shown, then hold the mouse on an enemy I can't see, the game says "Can't see enemy!" but the held press can still walk the hero along the old path. It should not move the hero at all.

The ranged-attack test sets up the hero at (0,2) with a weapon, a rat at (3,2) and a creature at (1,2) blocking the line of sight. Today the blocker spawns hostile and the test uses a single click on the rat. That never covers the case where a path was computed earlier. My guess is that hovering the friend stores a path, the cursor moving to the enemy does not clear it, and holding the button keeps the stored path as the walk target. So after the failed attack, the hold goes on as a walk. I will find where held input and the pending path meet. The attack refusal then clears the path, rather than special-casing hover over friends, because any stale path can cause the same walk.

The blocker becomes non-hostile, so pointing at it first produces the path. The test then uses hold and release on the rat instead of a click. It checks that "Can't see enemy!" appears and that the hero is still acting, which probably means its turn was not spent on a move. Removing the blocker afterward should still let the later attack work.